The export code in several of our control classes uses placeholder names such as `item1`, `flag` and the misspelled `istingLengthValid`. These names say nothing about what the variable holds. In the row-to-text loop of this file, `item1` is a single cell of a grid row, and the name hides that. It makes the tab-separated export logic harder to read and review. I want clearer local names here and in the sibling classes, with behaviour left exactly as it is. Every exported row should still produce the same text, character for character.

The loop walks `row` by index and takes `row[i]` into a local named `item1`. It then branches on the runtime type. A `VAStaticTextBlock` contributes its `LabelText`. A `VAValueTextControl` or `VAEnumLable` contributes one of three things: the stored `DataItem.Text` when the device is on a database node, `GetDeviceEnumText()` for enum labels, or the raw `DeviceValue` otherwise. A space-prefixed unit is appended when `UnitText` is non-empty, and every value ends with a tab. Nothing in the logic is wrong. The only problem is that `item1` reads like one of several items when it is really the current cell of the row.

I'll rename `item1` to `cell` and change nothing else. The code invites a bigger cleanup, because it repeats `(item1 as DPI.Controls.DataControl)` up to three times per branch. I could hoist that into a typed local, as the sibling file does with `valueTextControl`. I'm holding back on purpose. A pure rename keeps the review trivial and the risk at zero. Folding the casts together would be a separate change, and it would need its own check that evaluation order and null handling stay identical.

The rename has to reach every use inside the loop body: the type checks, the `as` casts in all three value branches, and the `VAEnumLable` condition in the middle branch. If any use is missed the build breaks, so the compiler catches an incomplete rename. `cell` must not collide with another name in the enclosing method, which I'll confirm.

The same cleanup goes to the sibling classes:
- `item1` becomes `cell` in the other row exporter.
- In the tab-header loop, `item1` becomes `tabHeaderItem`.
- In the valve control, `flag` becomes `isCommandSent` in the two valve functions and `isPollingEnded` in the timer tick, along with the `vAWriteButtonControl2` rename.
- `istingLengthValid` becomes `isLengthValid`.

Nothing observable should change, so any test I write should pin the output rather than the names. A grid with a label, a value control with a unit, an enum label and a database-node case should give the same tab-separated string before and after. Existing export tests probably cover this already and are worth rerunning.